The out-of-ammo flyer messages pick their icons with bare numbers (270, 271, 273, 275) typed straight into the sprite tags. Nobody reading the code can tell which icon each number means. If the sprite sheet is ever reordered, these messages will quietly show the wrong picture. The flyers should refer to the icons by their names in the game's existing sprite enumeration. What the player sees must not change: the same icon, text and colour for HE, AP, HEAT, Smoke and the generic weapon "Out of Ammo" case.

Right now, when a unit runs out of main gun ammo, the switch on `OutOfMainGunAmmoType` builds `text` from `c.sNameSprite`, a `<sprite=N>` tag and a translated label. N is a hard-coded literal: 271 for HE, 270 for AP, 275 for HEAT and 273 for Smoke. The `WeaponActionType.OutOfAmmo` branch does the same for a weapon, with `p.sNameSprite` and 275. Each literal is turned into a string with `.ToString()` and joined into the rich-text tag. The code works, but the numbers carry no meaning and repeat a mapping that `GameSpriteEnum` probably already holds.

My plan is to use `GameSpriteEnum.OUT_HE_icon`, `OUT_AP_icon`, `OUT_HEAT_icon` and `OUT_Smoke_icon`, cast each to int and then call `.ToString()`. The cast matters. Calling `ToString()` on the enum itself would give the member name, such as "OUT_HE_icon", and TMP would not resolve that as a sprite index in this tag. A lookup table or helper method is possible, but it would add more than five call sites need, since each already sits in its own case.

The main risk is that the enum values do not match the literals. I still need to check that `OUT_HE_icon` is 271, `OUT_AP_icon` is 270, `OUT_HEAT_icon` is 275 and `OUT_Smoke_icon` is 273. Otherwise the rendered icons will change. The generic weapon out-of-ammo message uses 275 today, the same number as HEAT. To keep the output identical, I map it to `OUT_HEAT_icon` for now. Whether a weapon should show the HEAT icon at all is a separate question to look at later. The translated labels, the `ColorMalfunction` colour on the weapon branch, and the assignment to `TMP_Text.text` stay as they are.

A test should check, for each ammo type and for the weapon out-of-ammo action, that the final string is exactly the same as before. That means the same `<sprite=N>` number between the name sprite and the translated label. It should also catch any case where an enum name ends up in the tag instead of its number.